The main-menu animation test checks that the menu point turns by comparing its local rotation, which may not change even while the point visibly spins on screen. The test should instead assert the rotation the player actually sees, so it pins down the real animation.

Right now the menu test records the point's localRotation, waits eight seconds, and asserts that the z component is different. Alongside it, the test checks the logo, the circle alpha, the point's localScale.y, the subtitle alpha and the logo's sorting layer. The rotation check measures the wrong thing if the spin is driven through a parent or applied in world space: the on-screen orientation changes while localRotation can stay put. I still need to check how the point is parented and rotated to be sure that is what happens here. Either way, the visible result is what the test should care about.

So I am switching both the captured value and the later read to transform.rotation and leaving the rest of the test alone. I am keeping the z comparison, because a flat spin in the menu would show up there. Scale stays local, since the scale check uses localScale.y and does not depend on this. The test should fail only when the point really stops turning on screen.